In the Facebook login flow, the code that checks whether the social account already belongs to another language uses opaque names like `geb` and `sres`. That makes the language-specific message logic hard to follow. Clearer local names are wanted, with behaviour left unchanged.

After a successful Facebook login, the coroutine calls `GetSocialAccountOtherAssociationAsync` with the account and token and yields on it through `AsCoroutine`. It then reads the result. If `Associated` is false, it switches on `OtherLanguage` to pick the matching "account exists" message, with a generic text for other languages. The code works, but `geb` and `sres` say nothing about what they hold. A reader has to trace the call to learn that one is the pending lookup and the other is its outcome. I'm renaming them to `associationCheck` and `association`, which match the method name and read naturally beside `Associated` and `OtherLanguage`.

This is purely local. No signature, call or control flow changes, so the yield, the `Result` read, the negated condition and the switch cases stay as they are. The same cleanup runs through sibling pages, where `t1`, `t2`, `t3` and `__this` get descriptive names. There are no new edge cases. Existing login-flow tests, if any, should still pass and only need the build to be clean.